Both event-log writes in the signature code wrap `eventId` in an explicit `(long)` cast when building the `EventInstance`. That cast is redundant noise that analyzers and reviewers flag. It should go, with no change to the event that is written.

Both `WriteEvent` calls build `new EventInstance((long)eventId, category, type)`: the first for the configured `eventSource`, the retry for "Application" after a `SecurityException`. `EventInstance` takes a long instance id. `eventId` is probably already an int or a long, so the compiler widens it implicitly, and the cast adds nothing but clutter and a redundant-cast warning. Dropping it at both sites keeps them identical. That matters because the retry is meant to write the same event under a different source. If `eventId` turned out to be a type with no implicit conversion to long, such as ulong, the build would fail. I still need to confirm its declared type before relying on this.

The written instance id, category, entry type and message stay exactly as they are, because implicit widening gives the same value as the cast. A test should check that an event written through this path carries the expected instance id and category on both the primary and fallback sources.